Walmart orders arrive through ChannelAdvisor, but nothing applies ChannelAdvisor's Walmart transaction report to them. As a result, the payment amount and payment date on our Walmart orders never reflect what Walmart actually settled. Each row of that report names a purchase order, a line number, a transaction type, a date and an amount.

Each row should be recorded against its order line, and a rerun should not count the same row twice. The order's payment amount should become the sum of its lines' transactions, and its payment date the latest of them. A row for an order line we do not know should be reported as an error rather than silently dropped.

The order service in Calvino.OrderLibrary already writes orders through VaultDbContext and records the service's userId as the modifying user. It has nothing for Walmart transactions. Another part of the work, a report task that reads the CSV into one object per row, probably needs a single call per row on this service. That call takes the row, the run date and the task's error list, which is passed by ref as elsewhere.

I will do it in two raw MySQL statements rather than loading entities. The first is an INSERT … SELECT that joins WalmartOrderLine to WalmartOrder by WalmartOrderId and picks the line by PurchaseOrderId and LineNumber, so finding the line and writing the transaction happen in one statement. It ends in ON DUPLICATE KEY UPDATE Amount, which relies on a unique key on WalmartOrderTransaction over the line, transaction type and transaction date. That key is what makes each transaction "once per type and date", and I need to confirm it exists in the schema. If the statement affects no rows, the SELECT found no line. In that case I add "Walmart order X has no line N." and return without touching the order. One edge case needs a look: when a rerun meets an existing row with the same amount, MySQL may report zero affected rows, depending on whether the connection counts found or changed rows. That would turn a harmless rerun into a false error, so I should check how our connection is set up.

The second statement recomputes the order's totals from everything stored. It sums Amount and takes MAX(TransactionDate) across all lines of the order, then sets PaymentAmount, PaymentDate, ModifyDate and ModifyUser on the WalmartOrder matching the purchase order. Recomputing from the table, rather than adding the row's amount to the current payment, keeps reruns and corrected amounts consistent. The grouped subquery covers every order, but the outer WHERE restricts the update to the one purchase order.

The test should set up an order with a single line, then feed a Sale of 24.99 and a Commission of -3.24 on line 1, plus a row for line 2. It should assert that exactly one task error is raised, reading "Walmart order W18-PO-1 has no line 2.". It should also assert that the order ends with payment 21.75 dated 2026-12-18 09:00:00.